The generated scenario classes, MediaResponseType among them, describe themselves to the LiquidTechnologies runtime with enum values that the runtime does not define. Examples are XmlElementGroupType.Standard, XmlElementType.Standard and ConversionType values such as String, Int, UntrimmedString and Boolean. Each file uses its own invented spelling, so the library does not line up with the runtime it builds against. The class and member metadata should use the runtime's real enum members, so the project compiles and the runtime reads and writes MediaResponseType and its sibling types correctly.

MediaResponseType carries metadata attributes that tell the runtime how to handle it. The class-level XmlObjectInfo gives a group type, an element type and a conversion type. AttributeInfoPrimitive and AttributeInfoPrimitiveAttribute describe Delay_Seconds, FileName and ForceDisplay. ElementInfoSeqClsMnd describes the DisplayName child. Today those arguments use XmlElementGroupType.Standard, XmlElementType.Standard, and ConversionType.String, Int, UntrimmedString and Boolean. The sibling types are inconsistent in the same way: Undefined, COMPLEX, UNDEFINED, NAE, NotAGroup, Custom, STRING_REF, UI4, UnsignedInt. Those sibling files also spell the whitespace rule as COLLAPSE and PRESERVE in places. These names don't agree with each other, so they can't all be real members of the runtime enums. That mismatch is the problem.

The fix I want is to use the runtime's own vocabulary in every generated type. Each class is an ordered complex type, so it gets XmlElementGroupType.Sequence and XmlElementType.Element. Child elements such as DisplayName also get XmlElementType.Element. Conversion types use the type_ prefixed members. In this file String maps to type_string, Boolean to type_boolean and Int to type_i4. FileName goes from UntrimmedString to type_string. Its whitespace rule stays Preserve, so untrimmed handling still comes from the whitespace rule and not the conversion type. The other arguments, such as the default "0" on Delay_Seconds and the -1 placeholders, stay as they are. I could add aliases or a mapping layer to accept the old names. That would keep invented names alive and still leave the runtime needing its real members, so direct renaming is cleaner.

One edge case needs care. Delay_Seconds is a uint, but I am carrying Int across one-for-one as type_i4. In other types, uint attributes such as Delay_Seconds on VocalSoundResponseType and NextExecutionElementStorageId on CompositeEventConditionType become type_ui4. That mismatch deserves its own look rather than being settled silently here. Beyond this file, every scenario type needs the same treatment, including DrugAmountConditionType, VocalSoundResponseType, CompositeEventConditionType and the others. Any file left on old names will probably still fail to build.

The first check is that the library compiles against the runtime. After that, a test should round-trip a MediaResponseType through XML. It should pin down four things. Delay_Seconds defaults to 0 when the attribute is absent. FileName keeps leading and trailing spaces. ForceDisplay parses true and false. DisplayName is read and written as a mandatory child element in the scenario namespace. A similar round trip on one sibling type would confirm the class-level Sequence and Element metadata.